When someone types a new description into the living-expense grid's description column and moves to the next cell, it should be accepted without an entry error. The new text should become one of the column's choices and be stored on the underlying expense row.

The editing handler in HomeBudgetUserControl already notices typed text that is missing from the combo's items. It adds the text to the editing combo and to the DataGridViewComboBoxColumn, so the cell should accept it instead of raising a data error. But it never selects the new item in the editing control. When the cell is committed, the value that gets pushed is probably not the typed text, so the row's Description does not get "Car". An entry error may also show. My fix is to set combo.SelectedItem to the text right after adding it, so the committed value matches an item that exists.

To test this, the error box is modal, so I need the Answer helper to click OK and record that a box appeared. A helper that only keeps running would spill into later tests. So Answer returns its timer as an IDisposable, and the test wraps it in Using. The test should check three things: no box appears, the column's Items contain "Car", and BuyResidentialExpense(0).Description is "Car" once focus moves to cell 1.